In DynamicScrollRect's "Set Anchor And Pivot" context-menu helper, the shared anchor/pivot value has the name `deadPiv`, which says nothing about what it is. Rename it so it plainly describes the left-middle point it holds. Anchor and position behaviour should stay exactly as it is.

The `setAnchorAndPivote` method builds one vector, (0, 0.5), and stores it in a local called `deadPiv`. It uses that vector for five things: this object's anchorMin, anchorMax and pivot, and the anchorMin and anchorMax of every entry in `scrollableContents`. Then it moves each of those entries to the position of the first one. The meaning of `deadPiv` is unclear. What the value actually is, is the left edge at mid-height, so `leftMiddle` names it accurately. I'm keeping the name local and descriptive rather than pulling it out into a field or a shared constant, because this is the only place that uses it.

It is a rename only. Every use inside the method has to change together, the value stays (0, 0.5), and the loop and the positioning stay as they are. Nothing outside the method refers to the local, so no other file depends on it. The project has similar cleanups of vague locals in other scripts. A check only needs to confirm the method compiles and still sets the same anchors and pivot.